The preset shape geometry classes still use the old member names on the shape's Geometry object for the adjust-handle collection, the adjust values loaded with a shape, and the point coordinates read back from path helpers. The geometry API has since been renamed, so these shapes no longer line up with it and the project cannot build cleanly. Update this rounded-rectangle shape, which has two adjust values, so it works against the current names. Nothing visible should change: handle creation, starting values, handle tracking and the drawn outline must all behave as before.

This shape builds a rectangle with the top-left and top-right corners rounded by radius1 and the bottom-right and bottom-left corners rounded by radius2. There are two radial handles, "Adj1" and "Adj2". When the handle collection is empty, the code creates both handles. Each handle starts at its loaded value if the loaded adjust values contain its key, and otherwise at 16667 or 0, which match the DefaultValue each handle records. If handles already exist, the code only moves handles 0 and 1 to follow rightX1 on the top edge and radius2 on the bottom edge. After that it nulls the loaded values and traces the path, feeding each LnTo the previous point's TwipsX and TwipsY.

The problem is naming, not logic. The Geometry type now exposes the handle collection as Content, with Add instead of AddHandle, and the loaded adjust values as Attributes. Path points now expose EmuX and EmuY instead of TwipsX and TwipsY. The new coordinate name probably describes the unit better, since every handle position here is divided by 12700. The sibling shape classes are being moved to the same names, so this file has to follow or it will not compile.

I could add forwarding properties on Geometry with the old names and leave this file alone. I'd rather not, because that keeps two names for the same thing and the old ones would spread into new shapes. A direct rename keeps this shape consistent with the other shapes that are changing with it. I keep the control flow exactly as it is and change only the member accesses.

There are a few things I still need to check. Content[0] and Content[1] must return something that exposes AdjustRectangle.Anchor.Position without a cast. If Content is a more general collection, its indexer may not be typed that way, so its element type needs a look. I also need to make sure Add does everything AddHandle did, such as linking the handle to its owner, and does not only append it. Attributes must still support a null check, ContainsKey, and being set to null. Since nulling it is how loaded values are limited to the pass that creates the handles, the replacement has to allow that assignment.

Ordering still matters. The else branch moves handles by index, so Adj1 must still be added before Adj2, and I keep that order. The handles still start at the same fallback values. The null guard before ContainsKey also stays, because Attributes is cleared after every pass and later passes will see null. I use the same EmuX/EmuY access in every LnTo call so no segment mixes the old and new accessors.

For testing, I'd load this shape once with both adj1 and adj2 present, once with neither, and once with only one. Each handle's starting value should be the loaded value when its key is present and the default otherwise. A second layout pass should still leave exactly two handles, now at the moved positions. The generated path should match the earlier output point for point, and that is the best check that EmuX and EmuY return the same coordinates that TwipsX and TwipsY did.